The update-cost report's three processing routines find the first and last invoice dates for the selected company, fiscal year and voucher type. A company with no matching invoices should get a single pass that starts and ends on 1 January 1901. Today that fallback is worked out inside the SQL with database-specific functions, and the value that comes back probably isn't reliably a date for the month arithmetic that follows. Companies without invoices should run through all three routines cleanly, and companies with invoices should behave exactly as they do now.

All three routines use the same query. They join vouchertype_reversestock to saletax_m on voucher type, fiscal year and company, filter on the selected company, fiscal year and the voucher type in Me.Tag, and select min and max of saletax_m.dated as MinDate and MaxDate. The first row is then passed to GetFirstDayOfMonth and Format to build FromDate, and the monthly passes run from there. One routine clears processtype 1 rows first, one repeats the query inside the per-item loop, and one clears rows for a given process_type. When nothing matches, the SQL wraps each aggregate in ifnull with date('1901-01-01') as the fallback.

That fallback is where the trouble lies. ifnull and date() are dialect-specific. Mixing an aggregate over a date column with a function result can also leave the driver reporting a column type that isn't a plain date. The downstream code treats the value as a Date. So the safe reading is that the empty-company case should not depend on how the database types that expression. I'm fairly sure this is the cause, but I can't prove it from here.

I'll make the query return bare min(saletax_m.dated) and max(saletax_m.dated) and handle the empty case in VB. Right after the dataset is filled, if MinDate is DBNull, I set both MinDate and MaxDate on that row to #1/1/1901#. This keeps the behaviour described above: a company without invoices gets a pass that starts and ends at 1901-01-01. The column type now comes straight from the dated column. I could convert later, at each place the dates are read, but that would scatter the fallback across FromDate, ToDate and the loop bounds. Patching the row once, next to the query, leaves all later code unchanged.

Checking only MinDate is enough. Both aggregates run over the same row set, so MaxDate is null exactly when MinDate is. An aggregate query with no GROUP BY always returns one row, so Rows(0) exists even when nothing matches. The ORDER BY saletax_m.dated stays as it is. One thing still needs a look: whether the DataTable that MyDataSet fills marks these columns read-only, since writing into the row depends on that. In the loop routine the same query and the same fix run for every item. That is wasteful but unchanged. Lifting the query out of the loop is a separate change. The comment there already notes the range doesn't depend on the item.

The same edit has to go into all three routines so they stay consistent. I should also search the rest of the project for other copies of this ifnull/date('1901-01-01') query, since the pattern looks copied and would have the same weakness.

For testing, I'll pick a company and fiscal year with no saletax_m rows for the voucher type. All three routines should complete, with FromDate at the start of January 1901 and a single short pass. A company with invoices should produce the same month range and the same tmp_ProcessBalances rows as before. A MinDate on the last day of a month is worth including for the loop routine, because there the day is added before taking the month start.